The social features crash whenever the server message lists haven't been loaded yet, or when loading them failed. Counting pending messages, collecting a gift, sending a gift, poking, or requesting a gift all assume every message type already has an entry, and throw when one is missing. A player can hit this by opening the social screen early or on a bad connection. These actions should still go out to the server and local bookkeeping should carry on, and a missing list should simply count as empty rather than crash the game.

ServerMessageManager keeps messageIDDictionary, which maps each EMessageType to a list of user IDs. The message counting code tries to guard GIFT_GET, POKE_GET and GIFT_REQ_GET with a null comparison. But indexing a Dictionary with a key it lacks throws before any comparison happens, so that guard never protects anything. GetGift, SendGiftToUser, PokeUser and ReqGiftFromUser index the dictionary with no check at all. They read the incoming list to remove the target, or read GIFT_REQ_SEND to avoid a duplicate. SendGiftToUser and PokeUser then add the target to GIFT_SEND or POKE_SEND. Each of those reads throws if the entry is absent. In every action method the ParseManager call comes first, so the request is probably already sent when the exception escapes to the caller.

The cause is that the entries only exist once the server message list has loaded. Before that, or after a failed load, the keys are just not there. The detail panel that calls these methods has the same hidden assumption: it also indexes GIFT_SEND and POKE_SEND directly when the card opens. So the fix belongs in both places.

I considered filling the dictionary with empty lists for every type up front, or creating a list on demand when one is missing. I'm choosing to guard each access with ContainsKey and leave absent entries absent. The load path probably assigns or adds these entries itself, and I'd need to check it before pre-creating keys it may not expect. A missing key also reads naturally as "not loaded yet", which the panel can treat as "nothing sent". The catch is that a gift or poke sent before the load is not recorded locally in the sent lists. That is acceptable: the server call still happens, and the panel can block repeat taps itself.

Edge cases follow from each method. For counting, a missing type now adds nothing, so an empty dictionary yields a count of zero. For removals, a missing incoming list means there is nothing to remove. For GIFT_REQ_SEND, the duplicate check and the add sit under the same guard, so a missing list just skips the local record. For existing entries, nothing changes: the target is removed from the GET list if present, and appended to the SEND list.

Beyond this file, FacebookUserInfoDetailPanel needs the same ContainsKey checks when deciding the initial button states, so both buttons start enabled when no sent lists exist. Poke and GiveGift should set isPoked and isGiveGift after sending. That way repeat taps are blocked without relying on the sent lists. When no leaderboard data exists for the user, the panel still needs a userData carrying the ID, since the poke and gift are sent to userData.userData.id. Separately, SocialPanel reads myFacebookResult even after logging it as invalid, so it should return there. Its ranking query indexes the MAX_LENGTH score without a check, so entries lacking a record or that score should be filtered out first.

A test should start from an empty messageIDDictionary. It should check that counting returns zero, and that each of the four action methods runs without throwing while still invoking ParseManager. With populated lists, it should confirm the existing behaviour is unchanged. The target leaves GIFT_GET, POKE_GET or GIFT_REQ_GET and lands in GIFT_SEND or POKE_SEND. Calling ReqGiftFromUser twice with the same ID leaves a single entry in GIFT_REQ_SEND.